The report-type handling on the general reports screen reaches the sub-type picker through an explicit cast of the toolbar manager's Tools collection to ToolsCollectionBase on every line that shows or hides it. The casts add noise and make a simple visibility toggle hard to read. The same pattern appears across other forms in the project, such as the register data screen. I want these lookups written as plain indexer access on the Tools collection, with no change to behaviour: the sub-type picker must show and hide exactly as it does today.

When the general report type changes, the handler decides whether the cboGenRptSubType tool on utbmGenReports should be visible. It hides it when cboGenRptType.Tag is non-empty, in the default branch of the report-name switch, when the taxonomy check fails, before running a report's RPC, and in the final else branch. It shows it for "Health Summary", "Supplement" and "Patient Wellness Handout". Every one of these lookups casts utbmGenReports.Tools to ToolsCollectionBase and then indexes by the key "cboGenRptSubType". Only the SharedProps.Visible assignment matters after the lookup.

The cast is probably left over from a time when the string indexer was not clearly reachable on the Tools property's declared type. The other forms being cleaned up in the same pass, such as the register screen with its utbmPatientMain, utbmRegisters and utbmRegMain tools, are switched to use the indexer directly. So the Tools collection very likely exposes the string indexer itself. The cast adds nothing except visual clutter and a hard dependency on the base type name. I still need to confirm it compiles against the Infragistics version we reference. If the declared type exposed only an int indexer, or if the string indexer were explicit, dropping the cast would fail to build or would bind differently. A quick build settles that.

I considered leaving the casts alone, or pulling the repeated lookup into a small helper that sets the picker's visibility. A helper would shrink the code further. But it would be a new abstraction for a single form, and it would make this form differ from the other forms getting the same mechanical cleanup. The plain indexer keeps each line self-explanatory and matches the rest of the change. I also keep the surrounding statements untouched: clearing cboGenRptSubType.DataSource, calling Refresh, resetting rtbpGenReports.Text, and the "{User Cancelled Display}" text on the taxonomy cancel path.

The edge cases are the same as before. If the key "cboGenRptSubType" were missing from the toolbar manager, the lookup would throw as it already does, because the key and the collection are unchanged. The early return after hiding the picker when the Tag is set still happens. The Health Summary, Supplement and Patient Wellness Handout branches still show the picker before loading their parameter lists. Nothing in the control flow moves, so the order of hiding the picker and then clearing the data source is unchanged.

There is no logic to unit test here. Verification means building the project and checking the picker by hand. Selecting each of the three report types that show a sub-type should make the picker appear. Selecting any other report should hide it and clear the text. A cancelled taxonomy check should hide it and show the cancel message. If the project has UI smoke tests that switch report types, they should pin down the visibility of cboGenRptSubType for a showing type and a hiding type.